The code that clears and refills answer text boxes casts each control to TextBox just to read or set its Text, even though the control already exposes Text. These needless casts clutter the logic. The code should read plainly while clearing and restoring answers exactly as before.

Two loops walk the form's controls. The first clears any box whose Text equals _Value, and only after checking c is TextBox. The second puts _Value back into the first empty option box whose Tag is an int and whose question text, with U+FFFD stripped, matches _Value, then breaks. Both loops cast c to TextBox only to get Text. Text probably lives on Control, the likely declared type of c, so the cast adds nothing. I will use c.Text directly rather than adding pattern variables or new helpers, which keeps the change tiny and matches the same cast cleanup I am doing elsewhere, such as the AnswerRow[] casts around Select.

One edge case needs a look. In the second loop the cast would have thrown if a non-TextBox control ever had an int Tag and a matching question. Without the cast it would write Text instead. I should check that this loop still filters to text boxes. A test should confirm that a matching box is cleared, and that only the first empty matching option box is refilled.